There is no test for this path on the Main Entrance (loud) approach. The crew loots the vault, the player cuts the power at the fuse box, then stands at the exit while the blackout lasts. Nothing checks that the escape waits for the power to come back. Nothing checks that it then plays the normal alerted exit (HS3F_ALL_ESC, not the B variant), shows "Lose the Cops." and leaves the player at five stars, with five also kept as the wanted level restored on respawn. Without that check, a regression in the blackout or escape handling goes unnoticed.

The end-to-end tests for the heist already walk the Main Entrance approach: staff lobby, basement keycard, mantrap, vault door. A vault-door test also plants the right and left charges, fails to detonate from inside the blast radius, then detonates from outside. I want a new scenario that reaches the same point, so I'll move that planting and detonating sequence into a chainable PlantAndDetonate helper on Game. The existing test keeps its "try inside first" check through a flag, so it still asserts that detonating inside the blast radius does nothing. The new test then chains straight into LootAndLeave.

The scenario itself has to find the fuse box. I look it up through the PowerBox field and go to the initial offset of the switch_on animation from GetAnimInitialOffsetPosition, not to a hand-copied coordinate, so the interaction prompt appears reliably. Pressing Context should play emp_activate. The edge case I care about is the player reaching the exit while the lights are out. After a short wait there, HS3F_ALL_ESC must not have started. It should start only after power_on, which I allow up to 121000 ms to arrive.

The test should pin down four things. The plain alerted cutscene plays and the B variant never does. The "Lose the Cops." objective appears. The player's wanted level is 5. Respawn.ReturnWantedLevel is also 5, so dying during the getaway does not quietly drop the stars. Whether the mod code already meets all of this still needs a look when the test runs.